Some bodies of try blocks in the settings forms sit at the same indentation as the surrounding `try` keyword instead of one level deeper. This makes the code harder to scan and review. The block contents should be indented consistently, with no change in behaviour.

Here the body of the `try` is flush with the `try` keyword. That body is the `Task.Run` call that builds `atrybutyList` from `PobierzListeAtrybutowErp`, ticks rows whose `ErpId` is already in `PrzesTowAtrybutyExportList`, and orders them by `Kod`. Because the indentation is misleading, a reader has to find the braces to see that the await sits inside the exception handler. The logic is correct and only the layout is wrong. Another form's `try` around the `DokDefinicja` symbol drop-downs has the same flaw, so I am fixing both together.

I am shifting the whole statement, lambda and comments included, one level right. I am not running a formatter over the entire file, because that would mix unrelated whitespace churn into the same review. No token changes, so there is nothing for a test to pin down beyond the project still building and the list loading as before.